The transducer code does not build cleanly, so it cannot be tested. Zero adjustment also ignores its documented default: when the target output setting is empty or not a number, it uses 0 instead of 4.000. The code should compile, and an unset target should give 4.000.

In the zero-adjustment code, dOutputVal starts as 4.000, made with new decimal(4000, 0, 0, false, 3). The next call, decimal.TryParse(halfVal, out dOutputVal), runs without any check of its result. When parsing fails, TryParse writes zero to its out argument, so the default is always overwritten. An empty or unparseable halfVal therefore yields 0, not 4.000, which goes against the comment beside it. I leave the declaration without a value and assign 4.000 only when TryParse returns false. I use no fallback or null check beforehand, because TryParse already covers null and empty input.

The build breaks in two places. The firmware version read calls ConvertHextoASCII through CommonFunction, and that helper class does not have the method, so I call the one reachable from this class instead. In the accuracy switch, the Enum_MeasurementAccuracy.class05 label probably duplicates another label or names no member of the enum; I still need to check the enum before dropping it. Tests should cover the zero-adjustment result from a sample reply frame and the error raised when the present output is zero.